The managed Newton wrapper already exposes vehicle operations such as VehicleReset, but a caller has no way to create a vehicle joint or add tires to one. Without that, the rest of the vehicle API cannot be used or tested from managed code. Please expose vehicle creation on a body with an up direction, and tire addition with its full set of parameters.

The wrapper class already has VehicleReset and probably the other per-tire calls that take a vehicle handle as an int and cast it to NewtonJoint*. What is missing are the entry points that produce that handle and the tire ids. I will add ConstraintCreateVehicle, which copies the up direction into unmanaged memory with NewS2U, calls Module.NewtonConstraintCreateVehicle, frees the buffer with Module.delete and returns the joint pointer as an int. I will also add VehicleAddTire, which does the same for the 16-float matrix and the 3-float pin and passes userData through as a void*. This follows the marshalling pattern the file already uses, so I am not inventing a new one such as pinned arrays.

Both buffers need freeing after the native call returns, so I need to check that the engine copies them. The doc comments should state the array sizes and the row layout. A test should build a car, add four tires, remove one, and walk the rest with the first/next tire iteration. It should also cover user data, torque, steer, braking, balancing and reset. The core test now creates a real hinge instead of guessing joint handles.